The time-attack mode's method that opens the clear window is misspelled "ClesrWindowOpen". The typo makes the code harder to read and search. It should be spelled "ClearWindowOpen" everywhere it is named, and both end-of-game paths must still open the clear window as before.

Both end-of-game branches in GameTimeAttack set clearWindowText. One sets the infected-zombie message and the other the time-over message. Each then schedules the window with Invoke("ClesrWindowOpen", 0.5f). That method activates clearWindow and then schedules EndPanelOpen. Because Invoke looks the method up by its string name, the compiler cannot link the string to the method. If I rename only the method, the build still succeeds but the window never opens at runtime. So I rename the method and both Invoke strings together.

I could switch these calls to nameof so the compiler catches future renames. But the existing "EndPanelOpen" call also uses a plain string, so I keep the same style and limit this to a spelling fix. I still need to check the project for any other reference to the old name, such as an animation event, SendMessage or a scene binding. A test should play through both the zombie ending and the time-over ending. In each, it should confirm that clearWindow appears after the 0.5 s delay and that the end panel follows.